The in-level cheat keys have no test. While cheats are on, pressing 6 should highlight exactly the moves that can be played, and pressing 0 should finish the level once through the normal finish flow. Pressing 0 twice must not finish twice. I want a test that pins this down so a later change cannot quietly double rewards or skip saving progress.

The existing cheat tests in this class cover the menu side, for example opening levels via levelOpen. Nothing checks the cheats inside a level. I plan to turn cheats on, register LevelScene, start, and load profile 5, which has N, S and C cards. To be sure at least one move is playable, I set the first unlocked N card's value with LevelCash.fGetModifyValue from currentValue. After pressing 6, some card on the field should be hovered. Also, onHover should match exactly "unlocked, value correct per LevelCash.fValueCorrect, and type N" on every card, which catches both missing and extra highlights.

For 0, the risky edge is a second press while the finish is already running, so I press it twice. Then I run until the third FINISH star is active and reload, so the result must have been saved. The checks: three stars on level 1,0, level 1,1 opened, money grown by exactly moneyWithBonus, and Money.gate.money equal to 5 times the N cards plus the deck. A double finish would break those amounts.